The VR level selector has three related bugs. Gaze focus sticks to the first button hit: moving the gaze straight to another button never switches focus, and the old button never gets a gaze-out. The lock icon becomes fully visible when the planet UI transitions out, when it should fade away. Losing focus on a planet clears an already chosen path and tears down its UI, when a chosen path should persist.

In the gaze raycast, focus is only assigned when focusedButton is null. If the ray goes from one GazeButton directly onto another, or onto a collider with no GazeButton, nothing changes. The first button stays focused and never receives OnGazeOut. I'll fetch the GazeButton from the hit collider first and compare it with focusedButton. If they differ, I call OnGazeOut on the old one when it exists, assign the new value (possibly null), and call OnGazeIn only when it isn't null. Continued gaze on the same button is then a no-op. I still need to check how the existing no-hit branch clears focus so the two paths don't double-fire OnGazeOut.

The lock icon in the transition-out code fades to 1.0 while it slides out, which looks like a copy from the transition-in code. It should fade to 0. In OnPlanetLostFocus, haveChoosenPath is reset to false unconditionally. I'll instead return early when a path has been chosen, so the planet UI and currentSelectedPlanet stay intact. Tests should cover switching directly between two buttons, the lock icon ending transparent, and losing focus after choosing a path.